When work items are refreshed in the handler that decides whether to raise a pending-changes sync-cache event, the check for linked change sets looks under the wrong kinds of tree items. Work items that have outgoing or incoming change sets in Pending Changes are missed, so the view is not resynchronized and goes stale. The check should find change sets on both the outgoing and incoming sides.

Right now the loop over workItemsResults collects each WorkItemItemID and then asks PendingChangesView.GetChangeSetsAssociatedWithWorkitem for matching tree items up to twice. The first lookup uses PCTreeItemType.WorkitemWithChangeSetsOfComponentOfDefaultFlowTarget and the second uses WorkitemGroupWithComponentGroup. If either returns a non-empty list, it calls PendingChangesSynchronizer.RaiseSyncCacheEvent and breaks. Both of those types are grouping nodes for work items, not change-set nodes. The method's name suggests it wants the type of change set to match against, so these lookups probably never find real outgoing or incoming change sets, and the sync event does not fire when it should.

I am switching the two arguments to PCTreeItemType.OUTGOING_CHANGESET and INCOMING_CHANGESET and keeping the null and Count checks, the single event, and the early break. I will not add more lookups for other grouping types, because the question here is only whether any change set on either side references the work item. I still need to check how GetChangeSetsAssociatedWithWorkitem filters by type, and whether those enum members exist or need adding elsewhere. Tests should cover four cases: a work item with only an outgoing change set raises exactly one event, one with only an incoming change set raises one, one with neither raises none, and several matching work items still raise just one.